When the Ali OAID SQLite database cannot be opened (for example, the file is missing or locked), the failure escapes these data-access methods before their normal error handling runs. The lock taken beforehand probably stays held, so later database calls hang. Open failures should be handled like any other database error.

Two methods follow the same pattern. One deletes AliOrderOaidRecord rows whose UpdateTime is before a cutoff six calendar months back. The other calls SetBuyerLevel and returns true. Each calls DBLock.WaitOne, creates the SQLiteConnection, and calls connection.Open before entering the try block. If the try's finally or catch is what releases DBLock (I still need to confirm this), an exception from Open skips it. The using block disposes the connection, but the lock stays taken and every later caller blocks on WaitOne.

The smallest fix is to move Open inside the existing try. The same cleanup and error path then covers it, and I don't have to restructure the lock handling or add a second try/finally around WaitOne. One edge case matters. If the catch swallows errors and returns false, callers that used to see an exception on an open failure will now get the normal failure result. I should check how callers react to that, and look for other methods in the file that open connections the same way.

A test should use an unopenable database path, call one of these methods, and then call again. The second call must return instead of blocking on DBLock.